Between tests, the harness resets the game's static state to mimic a fresh process. Today it only sets static bools back to false. Other value-type and string statics keep whatever an earlier test left behind, and a static initialised to true becomes false, which a new process would never show. Tests therefore leak into one another. Each test should begin with the values a freshly started game actually has.

At present ResetStatics walks every static field of every non-generic type in the GLOBAL assembly. Some fields are set to null. Dictionaries and non-fixed-size lists are cleared. Among the remaining field types it handles only bool, forcing it to false. Ints, longs, enums, structs and strings keep their values, which is how state leaks between tests. Forcing false also breaks any flag whose initialiser is true. Resetting everything to default(T) would have the same fault for numbers and enums with non-zero initialisers. What I actually want is the value the type initialiser gave.

So the first call snapshots the current value of each value-type or string field into a dictionary keyed by FieldInfo. Later calls write those values back. This only works if the first call runs before any test has changed the statics, which is probably true because it runs in the harness constructor, but it is worth confirming. Every value-type or string field that reaches this branch gets an entry on the first call, because reading a static field runs its type initialiser and GetTypes returns every type in the assembly. A field without an entry would be skipped, not guessed at. The reset-to-null and clear branches stay ahead of this, and UserManager.myInfo and CurrentTimeSeconds are still set explicitly afterwards. A test should change a static int or a true-initialised bool, then check that the next reset restores its original value.